The method that loads the previously cached config from PlayerPrefs is hard to read. It stores the raw string in a one-letter variable, and the return statement is misindented behind a temporary that serves no purpose. This should be cleaned up so the method reads clearly. Its behaviour must stay exactly as it is.

LoadPreviousConfig reads the cached string under nativeKey from PlayerPrefs into a variable named j. If that string is null or has length zero or less, it returns a fresh GPCDownloader.MyConfig. Per the comment, the null arrays on that fresh object are how the manager learns there is no cache. Otherwise the method parses the string with JsonUtility.FromJson into jsonRes and returns it. That return line is indented one level too deep, so at a glance it looks nested under something it isn't. I'll rename j to json, since that says what it holds, and return the FromJson result directly. The temporary adds nothing.

This is purely cosmetic. The empty and null check stays the same, and so does the parse, so the first-launch path and the cached path behave as before. I'm deliberately not touching the length check or the error handling, because that would change behaviour. No other code depends on the local names, so nothing else needs updating. A test would check two things. With no stored key, the method returns a MyConfig whose arrays are null. With a stored JSON string, it round-trips to an equal config.